In the game-over panel code, the local variables for game counts have cryptic two-letter names (gp, sg). This makes the rate-prompt logic in the level-complete handler hard to read. It mixes the lifetime games-played count from PlayerPrefs with the per-session count from DeviceSupport. The variables should have descriptive names so the intent is obvious, with no change in behaviour.

Right now the method that sets LevelCompleteButton active reads "GamesPlayed" from PlayerPrefs into gp, writes back gp + 1, and increments DeviceSupport.Instance.GamesPlayed. OnLevelCOmpleteButtonPressed reads that session counter into sg and the stored total into gp. It then sets showRateOnNextSession when gp is a multiple of 10 and sg equals 4. Otherwise it goes on to the review branch when gp is a multiple of 10 or the flag is already set. The names hide which counter is lifetime and which is per session, and that distinction is the whole point of the condition. I'll call them gamesPlayed and sessionGamesPlayed.

This is a pure rename of locals, so the PlayerPrefs keys, the % 10 and == 4 checks, and the branch order all stay exactly as they are. Renaming the fields themselves, or the misspelled method names such as OnLevelCOmpleteButtonPressed and showInterestitial, would probably touch inspector bindings or callers elsewhere, so I'm leaving those alone. The same cleanup fits similar vague locals in GameManager, GameCanvasControl and GarageControl. No new test is needed beyond confirming the project still compiles and the rate prompt triggers as before.